The main menu scene builds many panels and buttons as bare objects with no text. In the text screen output, a player or test can see only whether a panel is open, never what it says. Each panel should show a short label, such as "Retry" on the purchase-failed panel, so that tests can check the content.

The scene builder in Scenes creates the UI controller's panels (the ad container, the banner-removal panel, the premium button, the purchase-failed, ad-error, clear-confirm, optimizing, country, credits, what-is-Rubik, share, drifting, language and auto-language panels) as plain GameObjects. Only the version object gets a Text component. The screen dump probably prints an object's text after its name. A test expecting "iapPurchaseFailedPanel: Retry" cannot pass until that panel carries the text "Retry". I need a short, fixed label on every one of these panels.

Giving each panel its own AddComponent call would mean fourteen near-identical pairs of lines. A single loop over (panel, label) pairs after CountryRows keeps each label next to its panel and is easy to extend. I should check that none of these objects already has a Text component, because a second one would probably fail. countryListPanel is passed to CountryRows first, so its rows need a look. Tests should pin down the label that appears when each panel is open, and they should confirm that closed panels still do not appear in the screen output.